When a hiring application is accepted, the new employee record gets created with department 0 instead of the department chosen in the application's window. The handler reads the department under a key that differs from the one the window writes, so the value never arrives. New employees should land in the selected department, and a test should catch this.

In DocumentTypePersonalEnterWork the employee's Otdel is set from e.doc.GetEx("deivision", "0"). The comment I'm adding to the test says the application's window (frmDocumentTypePersonalEnterWork) writes the department under "devision", so the handler's lookup finds nothing and falls back to "0". The existing test in DocumentsTests hid this because it used the same misspelled "deivision" attribute as the handler. It also asserted only that mngUID starts with "pii", never checking the department. I'm aligning the handler with the window's key rather than renaming the key in the window, since "devision" is what actually gets saved into documents. I should probably check for other readers of "deivision".

For the test, the XML should carry devision='1', as the window would produce. The query should return mngUID and mngOtdel together via concat, so one assertion checks both the "pii" prefix and a trailing " 1". That pins the department to the value from the application. The count of accepted type-1 documents linked to the GUID stays as it is.